Lines and arrows are both drawn along one diagonal of their box, and both pick that diagonal with TypePosition. The state, its binary and XML serialization, and the rule that a signed Size sets the diagonal are currently written out twice, once for lines and once for arrows. The two copies already carry slightly different doc comments, and a later fix to one could easily miss the other. The diagonal behaviour should live in one place and be shared by both shapes. Saved documents, binary and XML, must load and save exactly as they do today.

ArrowBase derives from Shape and holds its own m_typePosition, defaulting to true (top-left to bottom-right). It reads and writes that field under the key "m_typePosition" in the serialization constructor and GetObjectData. It writes the "TypePosition" XML element right after the Shape content and before "Orientation", and it exposes a TypePosition property. Its Size override stores the absolute width and height, and when either is negative it sets m_typePosition to whether the two signs agree. LineBase has the same field, serialization code, property and Size setter almost word for word. The only difference is the doc comment. Nothing forces the two to stay the same.

I am placing an abstract DiagonalShapeBase between Shape and both classes, and moving all of that into it. ArrowBase then keeps only m_orientation, its Orientation property, and the reading and writing of that one field. I am choosing inheritance over a helper that both classes call, because the serialization constructor, GetObjectData and the hiding WriteXml/ReadXml already chain through base calls. With the shared class in the chain, the order of work stays the same: Shape's data, then TypePosition, then Orientation. The binary key stays "m_typePosition" and the XML element name stays "TypePosition", so existing files should still read. The polygon and freehand classes get the same kind of shared base for their point lists, which is a separate extraction.

Some behaviour must stay exact. A positive size leaves TypePosition unchanged. A zero width is not negative, so it does not flip the diagonal. Both sizes negative gives true, and mixed signs give false. Tests should check those Size cases on an arrow. They should round-trip an arrow through XML and confirm the element order and values, and they should deserialize a binary stream made by the current code. Code elsewhere that casts to LineBase or ArrowBase to reach TypePosition probably still works, but it needs a look.